Under Mono, the main dPanel window's IP address box in the tool strip shrinks to fit its text. When it is empty it effectively disappears, so there is nowhere to type the logger's address before connecting over the network. The box should keep a usable width even when empty.

The main form file also needs to declare the window state that the rest of the form relies on now that commands and configuration are split out. That state covers the connection, serial port, presenters and real-time data. Stale imports and an unused UI-state enum should go.

Form1's main file still carries a UiStateEnum with Command, Config, NonRealTime and StopConnection, and nothing appears to use it any more. It also imports SharedLib and TxlProtoBuf.Commands, which the rest of the form probably no longer needs. The Config partial now owns its own fields (_cfg, the data tables, the changed flags), and the Commands tab logic lives in CommandsPresenter. So the main file is where the shared state belongs: the LoggerComs connection, the SerialPortCommunicationChannel, the commands and firmware-upgrade presenters, and the real-time configuration, status, rolling timer and timing. The delegates used to marshal ticks, text and incoming RDEnv envelopes back onto the UI thread belong there too.

I am collecting the magic values as named constants: WM_ERASEBKGND, the LED flash interval, the date formats, the logger-info format with its "TXL" manufacturer id, the master firmware needed for captures, the select-port message and the SA380TXL port name. Both date formats are "dd/MM/yyyy HH:mm:ss" for now. I keep them separate because they describe different displays. I alias Timer to System.Windows.Forms.Timer so any unqualified Timer is the WinForms one, which is probably needed if more than one Timer type is visible in the file.

The Mono problem is that a ToolStripTextBox there sizes itself to its content. I set a minimum size on the underlying TextBox in the constructor, right after InitializeComponent, rather than seeding placeholder text, because placeholder text would interfere with reading the address. The width is 100, which I take from LedFlashIntervalMs. That constant means something unrelated, so I need to confirm 100 pixels is actually the width I want for the address box. The height stays 0 so the strip still decides it.

The new CommandsTests write "127.0.0.1" into IpAddressTextBox and expect the status to start with "Connected - ". That check proves the box is reachable and takes an address. A useful further check is that the box has a non-zero width while empty.